The IP locator tests assert that unfilled fields such as the country of the current-IP lookup and the city of a Cdyne lookup are empty strings. Those are incidental defaults, not behaviour anyone relies on. The tests should check only what matters: the returned address and the null cases.

Right now the current-IP test checks that `location.IpAddress` is "127.0.0.1" and also that `location.Country` is "". The custom-IP test checks `cdyne.Ip`, `cdyne.IpAddress` being null and a null result for server type 0, and it also checks that `cdyne.City` is "". The empty-string checks only record what the result type happens to hold when nothing fills those fields. If that default moved to null, or a fake server started filling the field, the test would break while the lookup still worked. I am doing a broader kind of trimming in the other test files, dropping whole tests and a paging step as well as duplicated assertions.

I would rather drop these two checks than rewrite them to accept null or empty. Neither the country nor the city is what these tests are about. The assertions that remain should still pin the echoed IP, the null `IpAddress` on the Cdyne result, and the null return for an unknown server type.